The tutorial controller and several UI scripts are hard to read because their local variables have meaningless placeholder names such as num, num2, obj, obj2, temp, temp1, component and flag. A reader cannot tell from the name whether a value is a level number, a count of wins, a station object or a star total. The comments next to these lines already say what each value is. The names should carry that meaning too, so that maintainers can follow the tutorial and result-screen logic without tracing every assignment. The behaviour must stay exactly the same.

In UItutorial a handful of locals carry no meaning. In the Coastal kitchen check, obj and obj2 hold the station objects in slots 4 and 3. One is compared for the prawn soup tutorial and the other for the crab soup tutorial, and the only clue is the flag each one sets. In SetTransformOnUI the RectTransform is called component, though it is the rect being framed by rectangularFocus. In LeveltoLoadNext, num is the next level, the highest level played plus one. In isPlayButtonTutorialFinished, num is the count from iMaxLevelSuccessPlayed, tested against 2, 0 and 1. The comments already describe that value as "two won levels".

I'll rename them after what the surrounding code and comments say they are: prawnSoupStation and crabSoupStation, focusedRect, nextLevel and levelsWon. I'm not moving the soup-station checks into a helper or looping over the slot indices. This is a readability pass, and a helper would hide the slot-to-soup pairing that the new names make plain. The GetComponent<meSoupStation> calls, the 40-unit padding, the thresholds and the Invoke delays stay exactly as they are. The existing comment warns that another component in those slots would make GetComponent return null. That risk is not mine to change here.

The same placeholder style shows up elsewhere, and I'll clean it up in the same pass. In UIResultScreen, flag becomes isObjectiveCompleted and temp1 becomes customersServed. The redundant ToString on temp1 goes, since it is already a string. Both `int temp = MeCoinCounter.getCurrentCoins()` locals get dropped, because temp is never read afterwards in either method. I'm assuming getCurrentCoins is a plain read with no side effects, though I still need to look at it to be sure. In UIRoot.ScaleForNewResolution, num2 and num3 become viewHeight and viewWidth. There I drop the float casts on Screen.height and Screen.width. viewHeight is already a float, so the division still happens in floating point. I also rename locals in meGameController (kitchen), UIScaleDelta (activeChildren), UIComingSoon (unlockStars) and UICuisineScreen (unlockingCard, cardToReveal, starCount, cuisineStars).

None of these names escape their method, so nothing outside needs updating. I do need every use inside each method renamed consistently, and the build must compile with no leftover references. There's no new logic to test. A regression check should confirm that the tutorial opens level 1 or 2 correctly with 0 or 1 won levels. It should also confirm that the Coastal soup tutorial flags are still set when the station's iActiveLvl matches the current level, and that the result screen still shows the same customers-served text and saves the same objective-completed value.